The form's code has hard-coded values that already have names and casts that add nothing. Each FIFO's data offset is computed with a literal 8000 per FIFO, while the count clamp just before it uses the FIFO capacity value. The title-bar drag sends its system command as a bare hex number. The trigger-binding checks cast each mask to uint before testing bits. I want these to read consistently, so a later change to FIFO size cannot leave the offset and the clamp out of step. Behaviour must not change: same addresses, same drag, same bit lists.

The FIFO readout handles each FIFO the same way. It reads the entry count from a count address, shows it, and clamps it to between 0 and FifoCapacity. It then computes Fifodataoft as 0x00007800 + 64000 * page + 8000 * FIFOID and reads the data in blocks of 240 entries plus a remainder. The clamp and the offset both depend on how many entries a FIFO holds, but only the clamp uses the named value. If FifoCapacity is ever changed, the clamp follows it and the stride stays at 8000. Reads would then run into the next FIFO or leave gaps. So in each of the eight offset calculations I am replacing the literal 8000 with FifoCapacity.

Before I do that, I need to confirm that FifoCapacity really is 8000. The comment says each page holds 8 FIFOs of 8000 entries, and its worked example (page 1, FIFO 2 → 110720) only holds at that value. If the constant differs, this is no longer a refactor: it moves every read address, and I would stop. I am leaving the per-page 64000 as a literal. It is eight times the capacity, but tying the page stride to the capacity is a separate decision about memory layout that I don't want to bundle in here.

The drag handler calls ReleaseCapture and then sends WM_SYSCOMMAND with 0xF012 to the form's own handle. That magic number is the whole reason the form moves with the mouse. I want it named through E4O4, which already holds SendMessage and WM_SYSCOMMAND. I need to check what E4O4.SC_MOVE holds. The value that has been working is 0xF012, and that is not the same as the plain move command value. If the name carries a different number, the drag behaviour could change, so the constant must be 0xF012.

In the trigger display, each of trig_bindingline, trig_bindingpre and trig_bindingdy is cast to uint before it is ANDed with (1 << j). Mixing uint with the int mask promotes the whole expression to long, and that gains nothing. For j up to 9, the mask is a small positive int. ANDing it with the value as int keeps exactly the same low bits as the uint route, even for a negative stored value, so the comparison against (1 << j) comes out the same. This only holds if these arrays have an integral type. I should look at their declarations in GlobalVar: a floating-point type would need the cast to compile. The loop bounds of 10, 4 and 8 bits and the "j、" text appended to the boxes stay as they are.

Nothing else in the method needs to move. The CntAdr reads, the txt_fifo updates, the clamp and the 240-entry split all stay as they are. The comment describing the offset layout stays accurate as long as the capacity is 8000.

To test this, I would pin down the computed Fifodataoft for a few page and FIFOID pairs, including the commented case of page 1, FIFO 2. I would check the value sent as the system command against 0xF012. For the trigger boxes, I would feed masks such as 0x005 and expect "0、2、". I would also try values with bits above the checked range, to confirm those bits are still ignored, and a negative stored value, to confirm the listed bits match the earlier behaviour.